Loading the built-in KCLATLST template wrongly becomes the remembered default template. Only other embedded templates should become the default. The user-defined column header update should also read its labels through the same clearly named settings members used elsewhere.

When an embedded template loads, the code sets DefaultTemplate to resourceFile unless the name equals "KCLATLST.TXT" or is already the default. The comment says that loading any embedded template other than KCLATLST makes it the remembered default. The embedded resource names probably arrive here without the ".TXT" extension, so the exclusion never matches and loading KCLATLST replaces the user's remembered default. I'll compare against "KCLATLST" so the check uses the same form of name that callers pass. I could instead strip extensions from resourceFile, but that would change the names stored in DefaultTemplate. The comparison is ordinal and case-sensitive, which is worth confirming against the callers.

SetUserHeaderText reads the user field labels through a settings member whose name is unclear. I'll call AppConfig.Settings.GetUserFieldLabelsText() instead. This matches the wider move to named settings such as BalloonUnit, BalloonScale and RenameCategories. The rule that renames only headers still equal to the space-to-'?' form stays as it is. Tests should check three things. Loading KCLATLST leaves DefaultTemplate unchanged. Loading another embedded template sets it. User headers still update from the configured labels.